When a result table is written into the Excel sheet, item codes such as "010101003" lose their leading zeros. Excel turns them into numbers like 10101003, so the code column no longer matches the source codes and cannot be looked up or compared reliably. This happens on both the single-write path and the batched write path. The code column should keep exactly the text that was written, leading zeros included. The other columns should keep their current formatting.

Today both write paths build a six-column range starting at selectRange.Column and hand the data array to RangeWriter. The single path builds targetRange; the batched path builds batchRange per chunk from startRow and endRow. Neither sets a number format first, so when a value like "010101003" is assigned, Excel parses it as a number and drops the zeros. The cause is Excel's type coercion on cells that are still in General format. The writer probably passes the data through faithfully and is not the problem.

The fix I prefer is to format only the first column, the code column, as text ("@") before the write. I considered prefixing values with an apostrophe in the data array, but that changes the data and touches the preparation code. Formatting the whole six-column range would break the numeric columns. So I create a separate codeRange with CreateWorksheetRange covering just that column. In the single path it starts at selectRange.Row + 1 so the header row is skipped. In the batched path it spans the same rows as the batch, selectRange.Row + startRow - 1 through selectRange.Row + endRow - 1. I declare it alongside the existing range and release it in the same finally block with ReleaseExcelComObject, so no COM reference leaks if an exception is thrown.

A test should write codes with leading zeros through both paths and check that the cells' Value2 comes back as the unchanged string. It should also check that the header and the numeric columns keep their prior format.